The SVG exporter's Bitmap setter and SaveSvg carry leftover clutter: a Stopwatch that is started on every assignment but never read, its now-pointless System.Diagnostics import, and an underscore-prefixed parameter name. Clean these up without changing behaviour, so the exporter reads clearly.

Right now, whenever Bitmap is assigned, the setter copies the width and height into CanvasWidthPixels and CanvasHeightPixels. It then creates and starts a Stopwatch and traces with PotraceSkiaSharp.Trace into Paths. Nothing ever reads the stopwatch. It is probably left over from timing the trace, and System.Diagnostics exists only for it. So I remove both the stopwatch and the using. The tracing and the dimension copies stay exactly as they are.

SaveSvg takes a parameter named _stream, which reads like a private field. I rename it to stream, both in the signature and where it goes to SKBitmap.Decode. Callers pass the argument by position, so the rename probably breaks nothing, though the SaveSvg wrappers in the canvas views should be renamed the same way for consistency. Behaviour must not change: a test should check that a null decode still returns false and that a valid image still writes the file.